Under Mono, the CBR data printout places its text and its lines in different units, so they do not line up on the page. The other print pages already get the Mono fix. Every printout should agree under Mono and stay unchanged under .NET.

Right now the Mono print-unit workaround, vMkAppPrintUnits, sits in this file beside the MenuKey one editor's grid printing. Under Mono it sets the page unit to points and scales by 0.72, so text and lines agree. The PrintPage handlers of several forms call it, but clsPrintDocument_PrintPage, which prints CBR data, does not. Its text is therefore drawn in points while its lines are in hundredths of an inch. I could call vMkAppPrintUnits from that form as it stands. The "MkApp" name and its place next to one editor's printing make it look tied to one screen, though.

So I am moving the helper, unchanged, into the Module1 partial that holds szGetEmbeddedLanguage and giving it a neutral name, vSetPrintUnits. Then I update every existing caller and add the call to clsPrintDocument_PrintPage before it prints. That file probably already has access to Graphics, but I still need to check it. The body is kept exactly, including the Type.GetType("Mono.Runtime") check, so nothing changes outside Mono. A test should print a CBR data page under Mono and confirm that the text sits on its lines, at the accepted 72 % size. It should also confirm the other printouts look the same as before under both runtimes.